When a weapon is serialized and then read back, its accuracy does not survive the trip: the value that comes back is not the one the weapon was built with. For an upgraded weapon the accuracy probably shifts on every save or sync. A serialize-then-deserialize round trip should give back a weapon with exactly the original accuracy.

Right now the writer puts newP.AccuracyModifierTotal into the stream right after the level byte. The reader takes that float and passes it as the accuracy argument of the WeaponItem constructor, next to the same upgrades list. Everything else in the record is stored as its base value (RateOfFireModifier, DpsModifier). The constructor also gets the upgrades, so the "Total" property is probably the base modifier with the upgrade effects applied. Storing the total and then passing it in as the base would apply the upgrades twice, and again on each later round trip.

The fix is to write newP.AccuracyModifier, the same value the constructor expects. I will also rename the reader's local variable to AccuracyModifier so the intent is clear. The field is still a float in the same position, so the byte layout and size stay the same and no format version is needed. Any data already stored holds the old inflated value and will still load inflated, so that probably needs a look. Other uses of AccuracyModifierTotal in serialization paths also need checking.

A test should build a weapon with accuracy-affecting upgrades, run it through serialize and deserialize several times, and check that both AccuracyModifier and AccuracyModifierTotal match the original each time.